The changelog shown on the menu screen is always fetched from a fixed, hardcoded web address. It ignores the web host the client is configured to use. It should come from the configured host, like other online features, so that pointing the client at a different server also changes where the changelog comes from.

Right now the menu builds its changelog pWebRequest from a literal base address, then appends "/p/changelog?updater=3". When Constants.General.SUBVERSION is set it adds "&test=1". Otherwise it adds "&current=" with the release date and "&from=" with a start date 14 days earlier. Elsewhere the code already prefixes web paths with ConfigManager.sWebHost, for avatars and profile links for example. This call is one of several that never moved over. I'll replace only the base address with ConfigManager.sWebHost and keep the path, the query logic and the snr_onFinish handler exactly as they are. I won't add a new setting, because the existing host value is the one source users already control.

The same hardcoded base probably exists in the options changelog tabs, the charts request and the benchmarks request, so those need the same treatment. I also want to check whether sWebHost can carry a trailing slash, because that would produce a double slash in the URL. A test should confirm that the request URL starts with the configured host and that the test/current/from query strings come out unchanged.